The payout and income analyses and the calendar diary open the management list for a period, and each fills in that form's filter fields by hand. They refer to controls under different names, so they drift out of step with the form and with the home page's preset. Opening the list from these places should show one period, and optionally one subject, with the other filters cleared, just as the home page does.

Today Frm_Payout_Analysis, Frm_Income_Analysis and Frm_Calendar_Diary each reach into the management form and set its pickers, check boxes, text filters, panels and buttons one by one, then call GetDataFromDb last. The control names differ between callers: dtpFrom/dtpTo and pnlDetail in one, UpTime/EndTime and vsgrid in another, DateTimePicker1 and TextBox1 in the calendar. None of these match the fields the form itself uses, such as fromCalFrm, toCalFrm, chkPicking, txtFilter1 through txtFilter6, txtStatusValue and chkSearchList. So the callers are probably writing to the wrong controls, and any change to the form breaks every caller separately. I want one public method on each management form that applies the period and optional subject the same way the home-page preset does. The form then owns its own control names, and each caller shrinks to a single call. This is better than having each caller copy a fresh block. The subject is optional: when it is empty, the search text is blank and chkSearchList is unchecked. When it is given, txtStatusValue holds the id and txtSearchText gets TreeHelper.GetSubjectViewText. The calendar passes the same date for both ends. GetDataFromDb must still run last, after every field is set.

Frm_Income_Mgr needs the identical method. While I'm in this file, I'm also changing the load-log text from "Form Loaded." to "打开" to match what Frm_Income_Mgr logs. A test should check that, after the call, both dates are set, all six filters are empty, chkPicking is on, and chkSearchList reflects whether a subject was given.